Converting an image to grayscale only works when the image uses 8 bits per component. Images with 1, 2, 4 or 16 bits per component are common in PDFs. Typical cases are bilevel scans, low-depth palettes and high-precision photos. Today these images are not converted at all. The grayscale conversion should also accept these bit depths and give the same kind of 8-bit gray result. Then documents that contain such images come out fully converted and are not left partly in color.

The conversion path in this method only runs when image.BitsPerComponent equals 8. It reads each row straight from image.ImageStream into a buffer of width * colorComponentCount bytes. The per-pixel loop then treats each byte as one component. For any other depth, that assumption about the layout is wrong, so the method skips the branch. I want to keep the pixel loop and its bounds checks exactly as they are. So the plan is to read the packed row into a separate buffer sized from the bit depth, rounded up to whole bytes because PDF rows are byte-aligned. Then I expand it into the existing 8-bit row. That is easier than teaching the inner loop about bit offsets.

For 1, 2 and 4 bits, samples are stored most significant bit first. I pull each one out with a shift and mask, then scale it to 0..255 with value * 255 / maxValue. Zero maps to 0 and maxValue maps to 255. For 16 bits I take the high byte of each big-endian sample and drop the low byte. That is the precision the 8-bit pipeline can hold anyway.

A short final read can still leave stale data in packedRow, much as the 8-bit path reuses row today. The rest of the method still needs a look for how readBytes is used.

Tests should cover each depth on a small image, including a width where the packed row does not fill its last byte. They should also check that the 8-bit output is unchanged.